The server forgets everything the administrator sets, including search criteria, close settings and the admin password, whenever it restarts. These settings should persist in the same place as the activation data. Activation answers also use confusing names and should be renamed so that clients can report them clearly.

Today `ActivationDataStorage.RegistryKeyName` is private, so no other server code can reach the key where activation data lives. The administrator settings need to be saved there too. I will make the property internal instead of copying the key name into a second place, because two copies could drift apart. Loading and saving these settings must tolerate a missing or unwritable key. In that case the defaults apply, and a setting simply lasts until the server stops. Tests should run with the registry redirected and should check that the server starts with the initial password and that a saved setting survives a restart.

The activation answers also read badly. `TryActivate` returns `AlreadyActivated`, `InvalidCredentials` and `KeyAlreadyEntered`. The wrapper that checks `_broken` reuses `AlreadyActivated` for a state that is not activation at all. I will use `ActivationImpossible`, `BadSerial` and `SerialAlreadyUsed` in both places. The enum itself and any client code that shows these results probably need the same renames.